The driver forms read their own size and layout properties through `base.` even though none of these members are overridden. This is misleading, because it suggests the base-class version is being chosen on purpose. It also clashes with the `this.`-style code around it. The form's height handling should be written in the same `this.` style as the rest of the code, with no change in behaviour.

The form saves its `Height` into `Settings.Default.UOpenWin` when it closes. On load, it restores `Size` at 690 wide if the stored string is not empty. The resize handler and the load path size `uDriverOpenType` to the height minus 104. All of this reads through `base.Height` and `base.Size`, while the neighbouring code uses `this.` for the same form. `Height` and `Size` are probably not overridden on this form, so `base.` and `this.` resolve to the same member. Switching to `this.` therefore does not alter the saved value, the restore, or the 104-pixel offset.

I'm doing the same sweep across the other driver forms and controls, for `SuspendLayout`, `Controls.Add`, `Close`, `SetStyle` and the event hookups, so the module reads uniformly. If any class did override one of these members, `this.` would start dispatching to the override. That case needs a check before the rename is trusted. The behaviour a test should pin down: the stored height round-trips through close and reopen, and `uDriverOpenType` still gets the height minus 104 after a resize.